The sprite fade-out code in the cleaning scripts uses unclear local names for the colour it changes: "dak" in most scripts and "ii" in MomCleanWater. A reader cannot tell what the variable holds without reading the whole block. The names should say what the value is, and the same name should be used in every script. The fade behaviour must not change at all.

In CleanMask's trigger callback, both phases read the SpriteRenderer colour into a local named dak. The code builds a new Color with a lower alpha, writes it back, and then tests the alpha against a threshold. Phase one lowers Target by 0.01 and, once alpha reaches 0, stops the parent DrapItem, resets its position and plays the finish sound. Phase two lowers mask2 by 0.013 and destroys it at 0.3. The same read-modify-write pattern appears in SoapDestroy, CleanWater, CleanHair, CreatBubbleBody, CleanDautam and MomCleanWater, where the local is called ii. The name means nothing here, which is the whole problem.

I'm renaming the local to color everywhere, since that is simply what it holds. It doesn't shadow anything that matters: inside the method, color is a local, and the type Color differs in case. I'm choosing not to pull the pattern into a shared fade helper. That would touch every call site, and the steps and thresholds differ (0.01, 0.012, 0.013, 0.015, speedFade; 0, 0.3, 0.5), so it belongs in a separate change. Every decrement, comparison and side effect stays exactly as it is. There are no new edge cases. A test only needs to confirm that the alpha steps and the destroy or finish thresholds behave as they did before.